At startup the XML request folder is set from the user's XML request folder setting, while the command list and logging folders start on their defaults. Users' choices should be applied in one place later, so all three folders should start out consistently on their default settings until the user-setting folders are applied.

In the folder service's startup block, CommandListFolder and LoggingFolder are both created from their *Default settings, and a comment says the user-setting folders are applied later by CreateUserFolders. XmlRequestFolder breaks that pattern: it is created from settings.AppXmlRequestFolder, so it takes the user value early. That skips whatever CreateUserFolders does, and it also creates a subfolder for a user path that may not be valid yet. The fix is to initialise XmlRequestFolder from AppXmlRequestFolderDefault, matching the other two, and to name it in the comment.

I keep the separate XmlRequestFolderDefault property as it is. CreateUserFolders probably sets XmlRequestFolder from the user setting already, the way the comment says it does for the others, but that still needs a look. Callers such as SaveXmlRequestAs read _FolderService.XmlRequestFolder, so a test should check that right after construction it equals the default folder, and that it takes the user folder only after CreateUserFolders has run.